In the reply-date escalation check, a correspondence that is not yet due still gets an escalation mail when it follows a due correspondence that has no notification users. Each correspondence row should be judged only by its own dates.

Inside the loop over correspondence rows, bSecurity is set by any of the three date rules. When it is set, the code collects login names and then sends the mail inside an inner block. The reset of bSecurity sits only inside that inner block, after the send. The inner block is probably skipped when the row has no recipients. In that case the flag stays true and carries over to the next row, and that row is escalated even though its own dates never set the flag.

I will move the reset out of the inner block so it runs at the end of the bSecurity branch on every path, and update the comment to say the flag is cleared once the row is handled. A test should pin down the failing case. It needs two overdue correspondences. The first is due today and has no users. The second is configured for a later day and has a user. After the run, that user must have no row in MAIL_BOX_RECIPIENTS.